When a save file is corrupt, loading it fails and the error dialog appears, but the save file stays open afterwards. It cannot be deleted or replaced until the game exits, and a failed write can leave the file open the same way. Separately, if the storage selector fails or is dismissed, the signed-in player's profile is thrown away, when the game should only show the selector again. Save and load should always release the file, even on failure, and a failed storage selection should leave the player's profile alone.

In ReadGamerSaveData the StreamReader is created and closed by hand around serializer.Deserialize. When the XML is bad, Deserialize throws, and the Close call after it is skipped. The container is disposed later, but the reader and its file stream are probably still open, so deleting or overwriting robotSave.xml can fail. The write path has the same pattern: a StreamWriter opened with FileMode.Create and closed only if Serialize returns. Wrapping both in using blocks closes them on every path. The existing catch blocks still handle the error, and the FileMode.Create truncation stays as it is. I prefer this to adding an explicit Close in each catch, because that would duplicate cleanup and still leak if the exception is rethrown.

In StorageSelectionCompleted, the catch around EndShowSelector sets m_CurrentGamerProfile to null, and that null is then used as the signal to return to BeginChooseStorage. So a cancelled or failed selector wipes the profile as a side effect. I'll use a local failure flag for the branch and leave the profile as it is. One behavioural difference: before, a profile that was already null when selection succeeded would also send the state back. Now only an actual EndShowSelector failure does. That seems right, but the code that fills in the profile after loading probably needs a check to confirm it copes with a null profile. The doc comment should no longer say the profile is cleared.

A test should write "not a save" into robotSave.xml, call ReadGamerSaveData, reach the ConfirmError scene, dismiss it with Back, land on Title with ErrorStatus None, and then delete the file. That final delete is what shows the reader was released.